The parts editor, including the simple CPU communication settings and the device/refresh checks, already treats a block address both as a 64-bit value and as "block.address" text. The value may be packed from text in hex or decimal, or read from a stored value. It also needs to know whether an entry is left empty, which shows as the dash. The block-address type offers none of this, so those callers cannot build. Block addresses need to convert both ways consistently so those settings screens work again.

Right now BlockAddress holds two nullable parts, BlockNo and Address, in an array. The only way to get one is Parse, which reads "block.address" in an explicit base and leaves a part unset if it is empty or not a number. Callers in the parts editor and the simple CPU item info call BlockAddress.ToValue(text, BaseNumber.Hex/Decimal) and BlockAddress.EmptyParse(text), and neither exists. I'll pack the value as the block number in the high 32 bits and the address in the low 32. Unset parts count as 0, so ToValue never throws. Going the other way, a constructor from ulong splits the value back. A two-part constructor is useful, and I have to add an explicit parameterless one, because Parse still does new BlockAddress(). I'm building on Parse rather than writing a second parser, so the rules for bad parts stay in one place.

EmptyParse counts text as empty only when neither part parses. I use hex for this because any decimal digit string is also valid hex, so hex finds every part that decimal would. A dash, blank or null text then gives true, and a half-filled "5." gives false. I'm also making Parse default to decimal so callers can drop the base. That means a caller that forgets the base silently gets decimal, which is worth keeping in mind. Tests should pin the round trip through the ulong constructor and ToValue at 0xFFFFFFFF boundaries. They should also cover that an unset part becomes 0, that hex and decimal give different values, and the EmptyParse outcomes for "", null, "." and "5.". The BaseNumber member renames other callers use still need a check.